Our play tests have each grown their own private helpers for the same few moves: entering a level with items already held, selecting an inventory item and tapping a target, capturing printed output, and asserting that a puzzle window finished. On top of that, several behaviours are asserted in more than one test, or in a test whose name says nothing about them. I want these moves to live in one shared place all test files use, and every behaviour checked once, in the test whose name covers it. Then a change to game flow means fixing one helper, not five copies.

Today the online-data tests set up level scenes by hand. The promo-code test sets `ClientDataVo.userData.currentLevel = 3`, calls `PickedItem` for the safe-code paper, enters the level, then taps the first `ItemToggle(Clone)` and the inventory info button. The level-play tests have a private `Level1` that starts the game, optionally writes a prefs value and picks items. The level 1 and 2 puzzle tests have a private `Enter` that does the same without the prefs value, plus setting the current level and `UseItem`, and a private `AssertDone` that waits, checks the quest step and checks whether the task window is still open. The same idea is written three times with slightly different signatures. The social-links test also subscribes to `Host.Output` inside a try/finally just to collect log lines.

I'll give the shared `Play` builder an `EnterLevel(level, params items)` that sets the current level and picks the held items before entering, plus a `Use(item, path)` for select-then-tap, a `Logged(action)` that returns the output written while the action runs, and an `AssertDone` and `Drag` for puzzles. I'm not adding a parameter for already-used items. The one caller that needs one, the safe test, can call `UseItem` after `Play.Start()` and before entering, which keeps the helper signature simple. Each test file then drops its own copy and calls these.

Some assertions are duplicated or sit in the wrong test, and I'm clearing that up at the same time. The first data test currently also completes the level, saves three stars, restarts and checks `IsLevelCompleted(1)` and the `completedLevelStars_1` pref. That isn't what the test is about, so it comes out; I still need to confirm that level completion and stars are asserted in some other test. The same goes for the `SERVER_URL` prefix check, the check that no request path contains the blocked address, the `LoadingScreenUI.isActive` check, and the sfx and music mute toggles in the alerts test. Before I drop each one I need to find where it's already covered. In the start tests, the rate and VK link taps move out of A3, and the `rateClicked` check moves into E1, which already taps Facebook, VK and Rate. The separate quit-while-loading test folds into A3, which is renamed to match. There, the quit button must show no alert while the loading screen is up, and after `LoadingScreenUI.Hide()` the same button must show the alert.

One edge case in E1 is the narrower log window. Before, the log captured everything from `Play.Start()` on. Now it only captures the `GameCompletePanel/FbButton` tap. So "Facebook: signed in" has to be printed during the share tap itself, not during the earlier menu Facebook tap. I believe the share flow signs in first, but if that assertion fails, the fix is to widen the logged block, not to weaken the check. The Android share sheet line is captured separately around `share()` plus five frames.

`Play.Use` also has to match what the old code did. In the promo test the old code tapped the first `ItemToggle(Clone)` rather than a specific item, so `Use` should select the named item's toggle. The test holds only one item, so the result is the same.

The tests should still pin down the same things. The promo label shows the first six characters of the MD5 of the device id. The Facebook feed share names "Level 2 completed". `OpenedUrls` has exactly three entries after the three menu links. The puzzle steps are recorded only when the deciding input is correct. `Host.Errors` stays empty wherever it is checked now.